When an exception message or a prepared log string contains curly braces, the logging calls around the Terminplaner request handling probably treat that text as a format pattern. Logging can then throw from inside a catch block or garble the entry. Arbitrary text must be logged verbatim and must never fail.

Several catch blocks pass ex.ToString() straight to TerMedLog.Log. The Terminland sync path passes an assembled logStr as the first argument to TerMedLog.Report. Judging by how Report is used elsewhere, both methods probably take a format string plus arguments. Exception text can hold braces, for example from SQL, XML payloads or user data. An unmatched "{" or an unexpected "{0}" then raises a FormatException or swaps in values. In these catch blocks that secondary exception would skip CreateErrorResult and WatcherInfoOut, or escape the last catch completely. I route raw text through TerMedLog.LogString, which writes it unformatted, and for Report I pass "{0}" with logStr as the argument. That keeps one signature and does not touch Report's internals.

The OnlineTerminvergabe message in the Terminland layer needs the same treatment. Other call sites that pass non-literal text as the format argument still need a look. A test should log strings such as "a {b" and "{0}" and check that each appears exactly as given and that nothing throws.